Across the TalleTra pages, catch blocks copy the exception message into a local that is never read. This raises unused-variable warnings and suggests a logging step that does not exist. The catch clauses should say plainly what they do, and runtime behaviour should not change.

In this file, two handlers catch an exception only to assign ex.Message to a local msg that is never read. The first is the FormatException handler around adding images to stackImages. The second is the general Exception handler around pushing frmViewPDF. The second one is also wrapped in a region whose comment admits the message goes nowhere. The compiler warns about an assigned-but-unused local, and readers may think the error is being recorded. The cleanest fix is to drop the variable name entirely and catch the bare type. Keeping ex and discarding the assignment would still leave the unused variable. Adding real logging would change behaviour and belongs in a separate decision.

Behaviour stays the same. A bad image string is still skipped and the loop goes on. A failed navigation still shows nothing to the user, so I'll keep a one-line comment saying that. The same pattern appears in many other pages, under names such as s, tmp, m and ss. Those should get the same cleanup, while existing DisplayAlert and busy-indicator calls stay untouched. A test would only need to confirm the build no longer reports these warnings and that each handler still swallows the exception as before.